The host fault tests cannot find the host assembly they launch. They still look in a folder named "005_SelvirioRtdbUaHost", but the host project now lives in a folder named after its assembly. The tests should launch the host from its current output location.

HostFaultTests starts the host as a separate process with dotnet and the host's dll. It builds the path by starting from AppContext.BaseDirectory, which is the test's own bin/<configuration>/<tfm> folder, and walking up five parents to the directory that holds the projects. Then it appends the host project folder, "bin", the configuration name and the framework folder. The hardcoded folder segment is "005_SelvirioRtdbUaHost". The project folder is probably now "Selvirio.Rtdb.Ua.Host", the same name as the dll, so the computed path points nowhere and the process fails to start.

The least disruptive fix is to change only that segment. I'll keep the five-parent walk and the reuse of bin.Parent.Name and bin.Name, so the configuration and target framework still follow the test build. I could search for the dll instead of building a fixed path, but that hides layout mistakes and could pick up a stale build. The five-level walk assumes the test project also moved to the same depth. I still need to check its new location, and other tests or scripts that name the old folder. A run of these tests should show the host process actually starts.